In GameScene, two variable names mislead readers. The field that holds the ":" or ":0" text placed between minutes and seconds in the on-screen timer is called `_semicolon`, but the character is a colon. The divisor used to scale down reward gold and experience is just called `value`. Both names should say what the variables hold, so the timer and reward code read correctly. Game behaviour must stay exactly the same.

This is a rename-only cleanup. `_semicolon` is a private field on GameScene. The timer update resets it to ":" and switches it to ":0" when `sec` is below 10. It then joins `min`, the separator and `sec` into the GT_Time guiText. The name is wrong because the character is a colon, and the field exists to separate minutes from seconds while carrying the zero padding. I'm calling it `_timeSeparator`. I'm not folding the padding into `sec.ToString("00")` or a format string. That would be a different kind of change, and I want the output string to stay byte-for-byte identical. In the reward block, `value` holds `currentLevel - stageID` inside the `currentLevel > stageID` branch, and both `obtainedGold` and `obtainedExp` are divided by it before they go to ResultScene. `levelGap` matches the comment above that block.

The field is private, so no other file should reference it, but I'll still search the project for `_semicolon` to be sure. `value` is a local, so its rename stays inside the method. The branch guarantees the gap is at least 1, so the division is unaffected. There is no logic to test here. A quick check that the timer still shows "1:05" style padding, and that level 8 on stage 3 still yields 12 gold from 60, confirms nothing changed.